When emails or attachments are sent to DocMax, the Outlook add-in tags the mail item with a category, either "email added" or "attachment added". Today the decision follows the options the user picked when the request was created, not what the request actually goes on to process. A mail item can therefore be tagged as added to DocMax when that part was never processed, or left untagged when it was. The categories should reflect what was really processed, so users can trust them when scanning their inbox.

The request class keeps the EmailAttachmentOptions passed to its constructor in _attachmentOptions. In AddCategory it checks that value with HasFlag for AddEmail and AddAttachments, combined with the two Settings.Default switches, AddCategoryToEmailsAdded and AddCategoryToEmailsForAttachmentsAdded. The same class also holds _processEmail and _processAttachments. These probably record what the request actually handles, and they may differ from the raw options once the request has been set up. I still need to check exactly where they are assigned. Because AddCategory reads the raw options, the category follows the user's request rather than the outcome, and that is the mismatch.

The fix is to base the category decisions on _processEmail and _processAttachments. This applies in the attachments-only branch, which tags _attachmentSelectionWrapper.MailItemWrapper, and in the loop over _mailItemWrapperList. The settings checks stay as they are, and so does the hasAttachments condition on the attachment category in the loop. I could instead re-derive the flags from _attachmentOptions inside AddCategory. That would duplicate whatever logic already sets the process flags and could drift from it, so reusing the flags is simpler. Once AddCategory stops reading _attachmentOptions, the field and its assignment in the constructor become dead. I plan to remove both, after confirming nothing else in the class reads the field. TranslateOptions still takes the attachmentOptions parameter directly, so _RequestOptionFlags is unaffected.

One edge case matters. If the process flags are set only later than the options, I need to be sure they hold their final values before AddCategory runs. Otherwise no categories would be added at all. Tests should cover these points. Requesting AddEmail while _processEmail ends up false must not add EmailAddedToDocMaxCategoryName. When attachments are processed, the attachment category appears only on mail items that have attachments. In attachments-only mode, the category depends on _processAttachments together with the setting.